The goals-and-rewards screen layout code in the quest UI is cluttered with redundant `(float)` casts around arithmetic that is already float. This makes the Rect calculations harder to read and maintain. The casts should go, and the layout must render exactly as before.

In the quest screen's drawing code, the title box, the drop-shadow "GOALS & REWARDS" label and the content group's BeginGroup all build their Rects from expressions like `(resolution.x - 600f) / 2f` and `resolution.x - 40f`, each wrapped in an explicit `(float)` cast. Every one of these expressions subtracts or divides by a float literal, so the result is already a float. That holds no matter whether `resolution`'s components are float or int, because C# promotes the int. The casts do nothing except add noise. Other nearby code, such as the experience bar Rect, already passes plain values.

I am only removing the casts. Parentheses, operands and literals stay the same, so the computed positions and sizes are identical. I am not rewriting the layout or pulling out helper values. That would be a broader change, and this is purely about readability. There is nothing new to test beyond the build compiling and the title box, header and content group appearing at the same positions on a few resolutions.